The method that saves the settings page back to the installation configuration has built up clutter. It reads several controls into locals that nothing in the method uses: the central de cadastros version, the LorlaVo enable checkbox, and the Itau certificate and key paths. It also writes the Monitor WMS enterprise API address with the port number typed directly into the string. This makes the save routine harder to read and review, and it hides where the enterprise port is defined. The saved configuration must stay exactly as it is today.

The save routine reads every field on the page into a local, loads the current configuration through ObterConfiguracoes, and then assigns values into the PSObject tree one property at a time. Some of those locals are never assigned into the tree. In this method, versao from txtVersaoCentralDeCadastros, configurarMuWhatsapp from chkConfigurarLorlaVo, and enderecoCRTItau and enderecoKeyItau from txtCrtItau and txtKeyItau are read and then left alone. Next to them, versaoIntercompany, versaoMuWhatsapp and tipoMuWhatsapp probably are used further down, so the unused reads look like real values, and a reader has to search the whole method to find out they are not.

Before I delete them I check that each name really has no reader later in this long method, including inside any lambda. Each of these reads is a plain Text.Trim() or IsChecked.GetValueOrDefault(), so deleting it changes no state. The controls stay on the page. Whether their values are saved somewhere else, for example in another save path or a separate step for the Itau certificates, still needs a look. If they are not, that is a separate problem and not this cleanup. I also should not add writes for them here, because that would change what the file contains.

The second point is the Monitor WMS apiEnterprise address. It is built as http://{hostApiEnterpriseMonitorWMS}:9988/api/. On the load side, ObterHostApiEnterpriseMonitorWms pulls only regex group 1, the host, out of the stored address and drops the port. So whatever port was in the file, saving always writes the fixed one. That is current behaviour and I keep it. I only want the number to have a name, so I switch to PORTA_ENTERPRISE_PADRAO. I need to confirm that constant is reachable from this class and has the value 9988. If it does not exist, I define it with that value. The loader regex and any other place that assumes the enterprise port should probably use the same name, but I will check that and not assume it.

I could instead make the port editable by parsing group 2 on load, the way ObterPortaApiRestMonitorWms does for the REST endpoint. That would add a field and change what gets saved, which is a feature and not a tidy-up. A named constant keeps the output byte-for-byte the same.

This sits alongside similar small cleanups around the page: the Regex helpers lose their Pipe wrapper, a Dispatcher.Invoke drops a redundant Action cast, and the contas a receber defaults move to named members on CalcularDataInicioContasAReceberAVencer. In the same spirit, I leave the other assignments in this method as they are and touch only the dead locals and the port literal.

A test should save a page with a known Monitor WMS enterprise host and check that the stored apiEnterprise endereco is exactly http://host:9988/api/. It should also round-trip an address that already has a different port, to confirm it is still normalized to the default. A broader test can snapshot the whole configuration written from a filled-in page and confirm it matches the output from before the cleanup. In particular, the central de cadastros, LorlaVo and Itau fields should be neither added nor changed.